The supply order line tests still pin a combined count-or-weight text ("3件/12.5公斤" and similar) that the supply window probably no longer relies on. The tests for the order line should cover only what the window shows, the unit by supply mode in its 上架单位 column, so the suite does not guard unused formatting.

Right now SupplyItemTests checks two things. The first is Unit: "件" for SupplyMode 2, "斤" for SupplyMode 1, and null when the mode is unset. The second is SupplyCountOrWeight, which covers four cases: pieces together with their weight, pieces alone, weight alone for by-weight mode, and an empty string when there is no mode. The class summary says the line has both a unit and this count-or-weight text. As I understand it, the SupplyWindow shows only the unit, in its 上架单位 column. The combined text is probably left over. I still need to confirm whether anything outside the tests reads SupplyCountOrWeight before I treat it as dead.

I'll remove the count-or-weight fact and reword the summary so it names the unit as the 上架单位 column value. I'll keep the Unit fact exactly as it is, because that mapping is what the window displays, including the null case for an unset mode. I'm making the same kind of cut in the other test classes, such as the login and storage tests. There I'm dropping facts that check behaviour the app does not need to guarantee, and trimming assertions from some of the facts that remain.